The tile-side geometry code is hard to follow because of terse or misleading local and parameter names. In Side's constructor the bottom and top centre points are just `b` and `t`. In ReHeightSide2 and DropBottomSB the parameter called `mode` is really used as an index into the side's list of quads. Readers misread what these methods expect. The names should say what the values are, with no change in behaviour or geometry. Related files with similar single-letter names should get the same cleanup.

In Side's constructor, `b` holds `centerBottom` and `t` holds a point at the same x and z but at height `top`. The four corners of the wall quad are built from these two points, pushed out along `outward` and `along` by `width` at the bottom and by `inset` at the top. With one-letter names, that pairing is easy to lose. ReHeightSide2 and DropBottomSB each take an int named `mode`, but the only thing they do with it is index `_quads`. A caller would reasonably think it picks a behaviour when it actually selects a quad. That mismatch is the real defect here: the name tells callers something false about the contract.

I'll rename `b`/`t` to `bottomCentre`/`topCentre` and `mode` to `quadIndex`. I'm keeping the existing method names, even the odd ones like ReHeightSide2 and DropBottomSB. Renaming those would affect every caller in Tile and elsewhere, and this pass is only about locals and parameters. The `flag` parameter on DropBottomSB isn't read in the body. Its purpose is unclear, so I'll leave it alone rather than guess. Because C# callers that pass positional arguments don't depend on parameter names, renaming parameters shouldn't break them. I should still check that no caller uses named arguments like `mode:`.

The same pattern shows up elsewhere, so I'll apply the same fix there too. In Tile, the BoxCollider `b` becomes `box` and the throwaway Side `test` becomes `newSide`. In Triangle.GetNormal, `D1`/`D2`/`Dcross` become `edge1`/`edge2`/`cross`. No behaviour should change. A test could pin down the quad corner positions for Normal and Beveled sides, plus the y values after ReHeightSide2 and DropBottomSB, and check they match before and after.